When a saved declaration is opened in the declaration screen and its agency code has no entry in tblGOVTax, the screen stops filling in the record. The company tax number, branch and the other fields that come after it stay blank. The rest of the declaration should still load, and only the agency name should be left empty.

The lookup for the agency's Thai name queries tblGOVTax by cbGov.Text and reads Rows(0) without checking that a row came back. The other lookups just above it, such as the one that fills txADischarge, first test that the table has rows. This one does not. When the code is missing, Rows(0) throws, and the outer Catch swallows the error. Everything assigned after that point never runs: txReqFactName, txComTax, txComBranch and whatever follows. I will guard the read with the same row-count check the neighbouring lookups use and remove the comment that describes the missing check. I considered catching the error locally, but that would break the pattern the other lookups follow.

When no row matches, txGov is left with whatever value it already held. Whether that value is empty or stale depends on how the form was prepared, and I still need to check that. A test should save a declaration whose agency has no tblGOVTax row, reopen it, and assert that txComTax and txComBranch are filled and no error message appears.